Two quota-related queries in the business layer misbehave. The tax-item list for an invoice type groups by tax-item code but also selects the name column outside the grouping, which the database can reject. The remaining-allowance check sums what clerks have been granted without tying those grants to their taxpayer, so grants from other taxpayers with the same invoice type distort the figure. Worse, when that check throws, it returns the same code as "everything fits", so a failed check silently approves the allocation. Each of these should produce a correct answer, and a failure must never read as approval.

The tax-item lookup selects zmdm and zm_mc but groups only by zmdm. The comment says the intent is one zm_mc per tax item, but a non-aggregated column outside the GROUP BY is not accepted by stricter engines. I will wrap it as max(zm_mc) and keep the alias zm_mc so whatever reads the column by name still finds it. If one code has several names, max picks one of them, which is all the comment asks for.

The remaining-allowance query joins kprycqx to nsrhcqx only on fpzlbm. Every clerk grant for that invoice type and tax item is therefore summed against every taxpayer row of that type, and n.hczs, n.hcje and n.hcfsje sit in an aggregate query without being grouped. I will tie each clerk row to its taxpayer with k.ccode like n.nsrbm+'%'. This assumes clerk codes start with the taxpayer code, which I still need to confirm against how ccode is assigned. I will also group by n.nsrbm and the three total columns. A prefix match can also catch a taxpayer whose code is a prefix of another's. With grouping, the query can return one row per taxpayer, or no rows when no clerk grant exists yet. That differs from a single aggregate row, so I need to check how the reading loop handles zero or several rows, because that code stays as it is.

On exception, result currently keeps whatever value it had, and the comment says this is -1, the "fits" answer. I will set result to 0 in the catch block so a failed query or conversion rejects the allocation, and rewrite the comment to match. Tests should cover two taxpayers sharing an invoice type, so that one taxpayer's grants do not reduce the other's remainder. They should also cover a forced query failure returning 0, and a tax item with several names coming back as a single row.